In InteractiveProp.GetDestination, the local holding the player's position is named as if it were the mouse position, and a comment has to explain the mismatch. Rename it so the code says what it does and the apology comment can go. Behaviour must stay the same.

GetDestination takes Game.PlayerTransform.position and compares its x to the prop's transform.position x. If the x is greater than or equal to the prop's, it picks approachRightSequence; otherwise it picks approachLeftSequence. The variable is called mouse, and a comment admits the side comes from the player even though the name says mouse. That misleads anyone reading the method. I could add a longer comment, but renaming the variable fixes the cause, so I'll rename it to player and cut the comment down to a plain statement that the side is chosen from the player's position relative to the prop.

This is a pure rename of a local. The >= comparison and the sequence choice stay exactly as they are, so a player standing at the same x still gets the right-hand sequence. I should check the rest of the method body for any other use of mouse and rename those too so it still compiles. Existing behaviour tests should pass unchanged. If a test is wanted, it should check which sequence is chosen for a player to the left, to the right, and at an equal x.